In the user message management page, the value read from the site's `s7` setting is held in a variable named as if it were a "copy allowed" flag. It actually selects which style of company message link to build. The misleading name makes the link-building logic hard to follow and easy to misuse, so it should be renamed to say what the setting controls.

The page reads `webObj.s7` into a local called `webIsCopy`. The only use of that local is later, when each message row's link is built. If the value is "0", the link is a static-style path under /company/ made from the user id and the row id. Otherwise it points to `url_1` plus show.aspx with the message id. So the setting decides the company page link style, not anything about copying. Anyone reading the branch would guess wrong about its purpose.

I'm renaming the local to `companyIndexStyle` in both places it appears: the declaration and the comparison. Behaviour stays exactly the same. It is the same `s7` source, the same "0" check, and the same two URL shapes. Other pages that read `s7` probably carry the same misleading name and still need a look, but this change touches only this file. There is nothing new to test beyond confirming that both link forms still render for "0" and for any other value.